When no sensor is connected, opening the single-data monitor view (MUT_ONE_DATA_MONITOR) still creates its view model and view. The screen reads from the sensor as it is built, so with no connection it cannot work and may fail. That view should only open while a sensor is connected. Other function views should behave as they do now.

In the switch that picks a function view, the MUT_ONE_DATA_MONITOR case always creates a new CMutOneDataMonitorViewModel. It assigns it to DclVm and DclVmMutOneDataMonitor and sets DclView to build CMutOneDataMonitor. Creating that screen reads from the sensor, so opening it with nothing connected is the problem. DclIFU is probably the connected sensor interface, and it is null when there is no connection. I will guard only this case. When DclIFU is null, I leave DclVm unassigned and break. The code after the switch already checks whether DclVm is null, so that path should handle "nothing opened". I still need to look at what that branch does, for example whether it keeps the current view or shows a message, so the user is not left confused.

I prefer a guard inside the case over disabling the menu entry. It needs no view changes, and it also covers other ways this method can be called. I assume DclVm starts out null before the switch; that needs checking. A test should check two things. With DclIFU null, selecting this view leaves DclVm null and builds no view model. With DclIFU set, the monitor view model and view are created as before.